The link-swapping code and a few neighbouring spots read awkwardly: negated null checks, a redundant temporary, needless conversions and casts, and an unused counter. I want these tidied so the code reads plainly, with behaviour left exactly as it is.

Both link-change handlers first skip the work when oldLink and newLink are the same reference. After that, they test each side with a negated equality, !(oldLink == null). If the old link exists, DeInit is called on it. If the new one exists, the event handlers, such as DataTxRxEventHandler, are attached. I am rewriting these tests as plain != null checks. That is the idiomatic form and means the same thing. The only risk is a link type that overloads == and != inconsistently, so that is probably worth a quick look. I am keeping ReferenceEquals for the identity check.

The sweep also removes a few other pieces of noise. One is a temporary that exists only to be returned. Another is Convert.ToBoolean on a flag that is already a bool. There is also an (int) cast on the port and an unused counter j. A test should confirm that swapping links still deinitialises the old one and attaches handlers to the new one. It should also cover null on either side and passing the same link twice.